The UI code calls a one-letter helper, `Ui.S`, everywhere to turn design units into device pixels. It appears on almost every layout line: slot rows, key caps, advice boxes, progress panels. A reader cannot tell from a call like `S(35)` that a unit is being scaled, let alone in which direction. That makes the height-must-match-painting rules in these panels hard to review. I want the helper to have a name that says what it does, used the same way in every file, with no change at all to what is drawn or how tall anything is.

Right now the memory panel measures and paints in design units passed through `Ui.S`. `SlotH` is `S(78)`. `TwoCol` switches to two columns at `S(720)`. `BodyHeight` adds slot rows, key/value rows of `S(35)` each, a `S(16)` stacking gap and a `S(18)` gap before the advice box. `PaintBody` and `SlotRow` repeat those numbers, plus the strip, contact, chip and badge geometry. Other panels work the same way: the keyboard's `Unit` and `ExtraH`, the advice drawing and height code, and the test progress panel. There is also a float form, `S(1.5f)`, used for pen widths. The helper probably multiplies by `Ui.Scale`, but the name gives a reader no hint of that.

The problem is readability, not behaviour. These panels carry careful comments saying that `BodyHeight` must add up exactly like the painting code. Checking that means reading dozens of `S(n)` calls. Nothing in the name says "this converts to pixels," so a reader cannot tell a scaled value from a raw pixel constant. The raw constants include the `- 1` in the divider line and the `+ 2` on the advice title height. A reader could easily add a scaled value to an unscaled one by mistake. I'm renaming the helper to `ToPixels`, which states the direction of the conversion at every call site.

I could keep `S` as a thin alias, or mark it obsolete, and migrate gradually. That would leave two spellings in use for the same thing, which is the kind of inconsistency I'm trying to remove. Because every caller lives in this project, a single sweep is practical. So I'm renaming the definition and every call together, covering both the int and the float forms. I'm leaving `Ui.F`, `Ui.B` and `Ui.Bold` alone for now. They are font helpers with a different job, and widening the scope would make this harder to review as a pure rename.

Edge cases are about keeping the rename exact. Every argument must stay the same, including the float literal for the dashed pen. Otherwise the same overload would no longer be picked, and a float could be truncated. Expressions like `ky + Ui.ToPixels(35) - 1` and `r.Height / Ui.ToPixels(48)` in the keyboard font sizing must keep their operator order. Comments that mention the old name also need updating so they don't point at something that no longer exists. The keyboard's doc comment about the `S(52)` cap and its note about keys shorter than `S(48)` are examples. Spanish comments such as "datos a la derecha" stay as they are.

Beyond this file, the advice drawing, keyboard, progress panel and other panels all need the same sweep. The `Ui` class itself needs its method renamed. I also need to search the whole project for any remaining `Ui.S(` or bare `S(` inside `Ui` itself. The compiler will catch missed call sites once the old name is gone, which is one more reason not to keep an alias.

A test should pin down that layout is unchanged. At a fixed `Ui.Scale`, `BodyHeight` for the memory panel should give the same value before and after. That should hold for one-column and two-column widths and for a board with more modules than reported slots. A further check could confirm the advice box top computed in `PaintBody` equals `BodyHeight` minus `Draw.AdviceHeight`, keeping the documented consistency. Beyond that, a clean build with no references to the old name is the main guarantee.